Initializing the direct ONVIF camera service turns off certificate checking for every HTTPS call in the whole process, not only for cameras. Cameras still need their self-signed certificates accepted, including during service discovery, but other outgoing HTTPS traffic should keep its normal certificate checking.

Right now the static constructor of DirectOnvifService assigns ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true. Because that callback is process-wide, the first time anything touches this type, every HTTPS request in the process stops checking certificates. The intent was only to let cameras with self-signed certs connect. I want to drop the global assignment and register trust only for the camera endpoint being contacted. Elevate.ElevateService.TrustCameraHost looks like the existing per-host mechanism for this, so I call it with the URI just before building the endpoint. That happens in two places: where the device service URI is formatted for the DeviceClient, and inside the GetOrCreateEx factory lambda that creates the ChannelFactory<T>.

The second call sits inside the cache factory, so it only runs on a cache miss. That is fine as long as the trust registration persists for the process, which I still need to confirm. I also need to check that TrustCameraHost accepts a full URI rather than a bare host, that repeated calls are harmless, and whether it matters when IsUsingTls is false. I should look for any other place in this file that builds a camera endpoint without these calls. A test should show that after the service type initializes, an unrelated HTTPS request still rejects an untrusted certificate. It should also show that a camera with a self-signed cert still passes discovery and typed service calls.